In the view model that builds feature measurement series, the lookups into measureResultsDir are cast to MeasureResult even though the collection already yields MeasureResult. Remove the redundant casts at both lookup sites so the code reads cleanly and analyzers stop flagging it.

There are two places that iterate over feature names, look each one up in measureResultsDir, and cast the result to MeasureResult. One place is where the FeatureMeasurements storage element is built. The other is the loop that fills TotalTimeRangeSize time points. Each lookup is then used to build a finalMeasureResult from measureResult.Value plus value2. The cast only matters if the indexer returns something less specific. I am relying on measureResultsDir being a typed collection whose indexer already returns MeasureResult. That is probably a Dictionary<string, MeasureResult>, and I should confirm its declaration before editing. If the indexer returns MeasureResult, the cast is a no-op and only adds noise.

I am dropping the cast at both sites and leaving everything else alone. The (double) cast on Value stays, since Value's type may not be double. Behavior does not change. A missing key still throws from the indexer as before. If the declaration turns out to be non-generic, removing the cast would not compile, so the build itself checks this. Existing tests of the measurement series output should pass unchanged.